Several test classes check for an empty board by spelling out the same expression each time: ten rows of ten dots. The copies are noisy and easy to get subtly wrong. One shared, named definition of the empty board that every test can compare against would make the intent obvious and keep the tests consistent.

In RulesTests, MenuTests and PlayTests, every check that the board is cleared builds its expectation inline with Enumerable.Repeat("..........", 10) and compares it to screen.Board(). That literal encodes the board's width and height in each test. If the dimensions or the empty-cell character ever change, every copy has to be found and edited. It also hides the meaning: readers have to count dots to see that it means "empty board". TestApp already holds shared test constants such as Filler, so it is the natural place for an EmptyBoard field. The tests probably bring TestApp's members in with a static using, because Filler is used without a prefix. That should be confirmed.

I'm materialising it with ToArray rather than keeping a lazy IEnumerable in a static field. A fixed array is a stable value that gets built once. Assert.Equal compares sequences element by element, so comparing an array against whatever Board() returns behaves the same as before. The field is readonly, but its array elements can still be changed, and no test should write to it. The assertions themselves don't change. The tests that cover board clearing, restart and new game, and the initial screen should keep passing without any change in outcome.